Requests sent over both the socket and HTTP sometimes come back empty even though the socket answers. When HTTP fails immediately (for example, with no HTTP address configured), the caller gets null instead of waiting for the socket's reply. Pass-through requests are also given ids outside the range where their replies are matched, so those replies are never picked up. The typed request helper also decodes the response against the wrong default object. Requests should return whichever path actually delivers an answer, and pass-through replies should be matched reliably.

Right now `RandomPassThroughRequestId` increments the shared `_iReqId`, which starts at 30000 and is also used by `RandomRequestId`. So a pass-through request gets an id in the 30000s, while the comment says that range belongs to WS requests. Its wrap check (`>= 50000`, reset to 40000) also resets the counter the normal path relies on. Pass-through replies are probably matched in the 40000 range, so they go unmatched. I'll give pass-through its own counter, `_iPassThroughReqId`, starting at 40000 and wrapping back to 40000 at 50000. `_iReqId` then belongs only to the WS path.

In both dual-path request methods, the code races `tkPassThough` against `tkWup` with `Task.WhenAny` and takes whatever the first finisher returns. If HTTP fails instantly and yields null, that null is returned before the socket reply arrives. I could await both tasks and prefer a non-null result, but that makes every call wait for the slower path. A cheaper fix: if the first result is null, await the other task and use its result. The common fast case stays unchanged. If both return null, the caller still gets null, as before.

The two semaphore dictionaries are written under their semaphores but are probably read and updated from reply handlers on other threads. Plain `Dictionary` isn't safe for that, so I'll back them with `ConcurrentDictionary` and type the fields as `IDictionary`. Existing indexer and lookup calls then compile unchanged. I still need to check whether any caller relies on `Dictionary`-specific members.

Separately, in the typed `ReqDataAsync<Req, Resp>`, the code creates `ret` via `Activator.CreateInstance` but passes `rsp` as the default to `Packet.Get<Resp>("tRsp", ...)`. The default should be the freshly created `ret`, so decoding produces a `Resp`.

A test should set `WupHelper.Url` empty so HTTP fails at once, and restore it afterwards. It should check that a socket-only pass-through request decodes the expected props item. It should also check that the dual-path raw and typed calls both return the socket's answer instead of null.